SetPaquete writes each 16-bit word high byte first, but Paquete reads the low byte first. A packet read and then written back comes out byte-swapped, and the "changed" result can be wrong. Writing should store bytes in the same order Paquete reads them, so that a read and write-back round-trips cleanly.

Right now SetPaquete puts datos[i]/256 at contenido[(direccion+i)*2] and datos[i]%256 at the next byte. The doc comment even admits this is the reverse of what Paquete reads. So writing back a list that Paquete just returned swaps every word, and it reports differences whenever a word's two bytes differ. Mutating SetPaquete to match and leaving Paquete alone is the right fix. Paquete is the reading side and probably what other code depends on, and the comment already calls SetPaquete the odd one out. Each comparison and each assignment need their / and % swapped together. If only the assignments change, the change flag goes wrong. The comment should also say the low byte comes first.

A test should load a sample and show that writing Paquete(0) back returns false and leaves the packet unchanged. It should then change one word to something with distinct high and low bytes, such as 0x1234, and show that SetPaquete returns true and Paquete reads back exactly the edited list.